The environmental management view models no longer compile against the shared enumerations, which are now grouped in a container type named Enumerations rather than a namespace of that name. The enum values must resolve again without renaming every use, and dead imports should go.

Today this view model imports EvraTo.Framework.Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations as if it were a namespace. The enum types it uses probably now sit as nested members of a static class called Enumerations inside the EnvironmentalManagement namespace. A plain using directive cannot point at a class, so the import fails and the enum names stop resolving. The same thing probably happened to the GrossPayroll Enumerations, and the sibling files need the same fix.

I could qualify every use as Enumerations.X. Instead I am switching the directive to using static. That brings the nested types into scope under their short names, so no code in the body changes. While I am in the import block, I am dropping EvraTo.Framework.Common.Module.Enumerations and Common.Module.Helpers, which look unused here. That still needs a compile to confirm. One thing I have to watch is an enum name in the static class that matches one from DataServices.Shared.Enumerations, which would make the reference ambiguous. No behaviour changes, so a clean build is the real test.